Removing a facet from a simple content model, and checking whether one contains a given facet, both cast the facet collection to List<Facet> by hand. That cast is redundant noise and can fail at run time. The facet collection should be used directly, with unchanged behavior.

Right now the facet removal path takes simpleContent.GetFacets(), casts it to List<Facet>, and calls Remove. Contains does the same cast. The comment above the removal even says the collection "is cast to List<Facet>". That wording describes the explicit cast on the line below it, not the declared return type of GetFacets(). My change assumes it now returns a list type that already exposes Remove and Contains. I still need to confirm that against the declaration, because the edit only compiles if it holds. If it does, the cast adds nothing except a possible InvalidCastException should the backing type ever change.

I'm dropping the cast in both places and updating the comment to say the collection is a List<Facet>. Equality matching is untouched: Remove still returns false for an absent facet and throws "facet Not Found", and the null check before Contains stays. Tests should pin down three things: removing a present facet succeeds, removing an absent facet throws, and ContainsChild returns false when GetFacets() is null.